In the scene setup that builds the selection screens, each scare card in the gallery is only a cover sprite, a collider and a "New" banner. No picture sits under the cover, so nothing shows that a won card's image comes from the content server. The gallery test has to build its own temporary content directory to check the picture. Each card should carry a blank placeholder picture that the content server's thumbnail replaces. The minigame placeholders should also be plainly recognisable as shipped ones.

Right now the scare card loop in SelectionScenes adds a UISprite, a BoxCollider and the "New" banner child to each card, and nothing else. The minigame entries get a 1×1 BaseTexture named "GameSelection_" plus the game. So a card in this scene has no texture of its own. The only way to see a real picture was the old test: it pointed BundleConfig.Instance.BundleRemotePath at a temp folder holding a dictionary entry "ScareCardThumbnail_HankKnapp" and then checked the "Picture" texture name. I want the scene to behave like the shipped game instead. Each card gets a "Thumbnail" child with a UITexture whose mainTexture is a blank 1×1 placeholder named after the card, plus a CDNUITexture that swaps in the server's version. I am also renaming the minigame placeholders to end in "_shipped" so a leftover placeholder is obvious.

I still need to check how CDNUITexture turns a texture name into a bundle ID. The card placeholder name and its suffix have to resolve to the server's "ScareCardThumbnail_<card>" entry, or the picture stays blank. The test should stop touching BundleRemotePath and rely on the shipped content. It should find the won card's picture by its full path under UIRoot/ScareCardsSelection/CardTransform and check it is named "ScareCardThumbnail_HankKnapp". It should check that "Close" removes CardTransform, and that no exceptions were raised. The host's screen dump should list each enabled texture's name so these pictures can be inspected.